The client-side hauling test reaches past the client into gRPC details. It expects an RpcException with InvalidArgument when an item with blank text is saved. That ties the client suite to the backend's validation and to Grpc.Core. The hauling test should check only what the client's hauling service and cache do: edit, remove and reload.

Right now the hauling test adds items, edits one and reads the cached list back. In the middle it saves a HaulingItem whose Text is a single space and asserts the call throws an RpcException with StatusCode.InvalidArgument. That one check is the only reason the file imports Grpc.Core. It tests how the server rejects input, not how the client behaves. The same pattern shows up in the poll test's refused ranked vote and in the BackendHost helper that returns a Metadata bearer. So I'm dropping this style of check across the client suite, not only in hauling.

I'm removing the blank-text call, its status assertion and the Grpc.Core using. The rest stays as it is: the edited list, RemoveItem, the forced refresh, the check on the event's HaulingListRef and the single kept item. Whether blank text is rejected is still worth pinning down, but that check belongs wherever the backend is tested directly, and I still need to look at whether it is covered there. After the change, nothing in this file should need gRPC types to compile.